The NPC list in the client fails to build when two NPCs on the board share a name: filling the list throws, and the panel never shows. Game masters routinely place several identical NPCs, such as a group of guards. Every NPC should appear as its own entry, still in alphabetical order by name, and each should be tied to its own board index and to the name of the player who controls it.

Right now the loop over `WB_Objects` puts each exact-type `WBObject_NPC` into `NPCsNamesWithIndex` keyed by its `Name`, with the board index as the value. The second NPC with the same name therefore makes `Add` throw. Afterwards the keys are copied into an `ArrayList`, sorted, and each name is looked up again to get its index and its controlling player from `NPCsWithPlayerControledIndex`. The cause is that the name is used as a unique key. The board index is the identifier that is actually unique, so I am flipping the map to index → name. I could append a suffix to duplicate names, but that would change what the GM sees and would break anything that later looks NPCs up by name.

Keying by index takes the ordering away, so I copy the values into a `string[]` and the keys into an `int[]` and call `Array.Sort(names, indices)`. That sorts the indices along with their names, and the display stays alphabetical. It works because a Hashtable enumerates `Keys` and `Values` in the same order, which I should confirm for this collection's type. `Array.Sort` is not stable, so two NPCs with the same name can come out in either order. That is acceptable. Any code that looks player-controlled NPC entries up by name text probably has to switch to the index, and that still needs a look. A test should place two NPCs with the same name under different controllers. Both should be listed, each with its own index and player, and the list should still be sorted by name.